The support screen does two things wrong. First, it has an "Asesor" selector above the agenda that is meant to let me view another advisor's day. It loads from a user query whose ID column probably does not match what the combo expects, and the screen is meant to show the logged-in advisor's own agenda anyway. Second, double-clicking a citation without evidence opens the price/closing window with the appointment's service-order ID. Support appointments carry no service order, so the closing updates nothing. The screen should show only my agenda, and closing an appointment should update that appointment.

Today FrmSoporte fills three catalogs in CargarCatalogos: service types, systems, and the area's advisors. The advisors go into cbAsesor, with DisplayMember "Nombre", ValueMember "ID" and the current user preselected. A `cargando` flag keeps cbAsesor_SelectedIndexChanged from reloading the agenda while the combo binds. CargarAgenda builds clsFuncionesCalendario from AsesorSeleccionado(). That helper returns the combo's value when it is non-blank and falls back to IDUsuarioS otherwise. So the agenda follows whatever the combo holds.

The combo is fragile. In the calendar form the binding to SELECT_Usuarios is moving to ValueMember "IDUsuario", which suggests the result probably has no "ID" column. If so, binding "ID" here either throws or leaves SelectedValue unusable, and the agenda quietly falls back or breaks. I could fix the column name, but the screen exists for the advisor working their own day. The header already shows the advisor's name through lblAsesor. Letting one advisor close another's appointments from here is not something I want to keep. So I am removing the combo, its label, its handler, AsesorSeleccionado and the `cargando` flag, not repairing them. CargarAgenda will always use IDUsuarioS. CargarCatalogos shrinks to service types and systems, and its summary comment changes to say so.

The designer has to change with this. lblAsesorAgenda and cbAsesor go from InitializeComponent, from the Controls.Add calls and from the field declarations, along with the SelectedIndexChanged wiring. Otherwise the build fails on the missing handler. Nothing else should reference cbAsesor in this form, but I still need a search to confirm that. The remaining layout (dtpFecha, btnActualizar, the grid) keeps its positions, which leaves a gap where the combo sat. That is cosmetic.

The second fix is in dgvAgenda_CellDoubleClick. For an appointment with no evidence it opens FrmPrecioServicio and sets datosServicio[0] from colIDOrdenServicio. A support appointment in the calendar table has no service order, so that cell is probably empty or zero, and the form's update finds nothing. The appointment's own key in colID is what identifies the record to close. I will pass colID and update the summary comment to say the support appointment has no service order. I am keeping the early return for rows that already have evidence and the way the client text, date and time are copied.

Edge cases. If the user query ever fails, the old code appended an "Asesores:" error. That path goes away with the combo, so one fewer message can show at load. An empty agenda for the day still goes through the existing path. I should check that colID is always filled for rows AgendaDiaC returns, because a blank ID would make FrmPrecioServicio update nothing, just as before. I also need to confirm that FrmPrecioServicio treats datosServicio[0] as the calendar record ID and not only an order ID. If it probably expects an order, that form needs a matching look.

To test, I open the screen as a support user and change the date. The agenda must show only that user's appointments, and no advisor selector appears. Then I double-click an appointment without evidence, enter minutes and price, and confirm that the same appointment row is updated and marked closed. I repeat the double-click on a row that already has evidence to confirm it still does not open the closing window.